The grid's export functions produce broken output when the data is not plain. In CSV, a header or cell containing a comma, double quote or line break splits into extra columns or rows. In HTML, text with characters like < or & is emitted raw and can corrupt the markup. Empty (null) cells are mishandled too: the HTML table drops them, shifting later cells left, and the fixed-width text export collapses them so columns no longer line up. Exports should stay structurally correct for any cell content. Separately, the grid's view-style property should return the grid-specific style type.

SaveAsCSV appends each visible header's HeaderText and each non-null cell's FormattedValue.ToString() verbatim, followed by a comma. Any comma, quote, CR or LF in the text is read as structure by a CSV consumer, so the row shape breaks. The HTML export has the matching problem: header text and cell text go straight between <TH> and <TD> tags, so markup characters in data change the document. I'll add two small private helpers. CsvField returns the text unchanged unless it contains a comma, a double quote, CR or LF; in that case it doubles embedded quotes and wraps the whole field in quotes. HtmlText replaces &, <, >, " and ' with entities, with & first so the later entities are not escaped twice. Both are applied to headers and to cell values. The trailing-comma convention described in the comments stays as it is, so header and row lines still have the same number of separators.

The null handling is a separate bug in each format. In the HTML row loop, a visible cell whose Value is null hits continue before any tag is written, so that row gets fewer <TD> elements than the header has <TH>, and everything after it shifts under the wrong heading. Writing an empty <TD></TD> before continuing keeps the cell count per row. In the text export, a null cell skips the padded append and only the trailing space is written, so later columns drift. I'll give null cells a padded empty string of width (int)(Columns[cell.ColumnIndex].Width / DefaultCellStyle.Font.SizeInPoints), left-aligned. I still need to confirm that this matches how maxLength is worked out for non-null cells in that column. If it differs, alignment would still be off.

The view-style getter currently builds a plain WELSAVOViewStyle. It should build WELSAVOGridViewStyle while keeping the declared variable type, which probably means the grid type derives from the base style. I should check that inheritance, and check whether callers rely on the grid-specific members being set, before trusting the rest of the try block unchanged.

Tests should cover a cell holding a comma, one holding a quote (expect doubled quotes inside a quoted field), one holding a newline, and a header with a comma. They should also confirm that a plain value stays unquoted. For HTML, cover text with <, >, & and quotes, and a null cell in the middle of a row, expecting the same TD count as TH count. For text, check that a row with a null cell keeps later columns at the same offsets as a fully populated row.